Engine names from the engines ini file are read with the same loop in several places: the side-selection combo boxes in the play dialog and the engine window's menu. This duplication is redundant and risks the lists disagreeing. One shared source of the engine list is wanted.

Today FillEngines reads the engines file path from FrmMain, then loops up to the [Engines] Count value and adds each [Engine<n>] Name, falling back to "Engine n". FillEngineMenu in the engine window repeats the same loop. It also calls IniFileCl.ReadInt for Count on every iteration of its loop condition. I want one method on FrmMain, EngineNames(), that reads Count once and returns the list. Both callers should use it. FillEngines can then AddRange the array. I keep the index-clamping of SelectedIndex as it is, because an empty list still has to yield -1.

FillEngineMenu switches to indexing the returned list, and the Tag and Checked logic stays on the uint index. A test should check that a missing Name entry still gives the "Engine n" fallback. It should also check that Count 0 leaves the combo box empty with SelectedIndex -1. Finally, the combo box and the menu should list identical names.